The image-processor source editor behaves differently from the other source editors. Clicking Save writes the edited values straight into the source object it was handed, before anything is sent. If the save fails, that object is left half-edited. Failures only fill a message property instead of telling the user. An exception from the IPC call escapes the command. The editor is also not recognised by the shared editor handling, because it does not expose its source type the way the others do. Saving should leave the original untouched, report errors visibly, and show when it is busy.

Today `Save` assigns `SourceType`, `Name`, `Enabled`, `Notes` and a freshly built `Settings` dictionary onto `_source`, the `SourceDto` the editor was constructed with. Only after that does it check `_ipcClient`. When the client is null it sets `ErrorMessage` and returns, so the mutation has already happened. When the client is present it sends `UpsertSource` with that same `_source`. On a non-success code it puts `response.ErrorMessage` (or "Save failed.") into `ErrorMessage`. Nothing catches an exception from `SendAsync`, and there is no busy state.

The core problem is that the caller's DTO is the scratch buffer. If that object is the one the source list or host holds, a failed upsert or a later cancel still leaves the edited values in it. I want the editor to treat `_source` as read-only input. On Save I build a new `SourceDto` from the bound properties. I must carry over `_source.Id`, otherwise the upsert would probably create a second source instead of replacing the existing one. The settings keys and their invariant-culture formatting stay exactly as they are, because the adapter reads those same keys back. The existing test that reopens the editor and checks `RedactionStyle` and `CustomModelFolder` depends on that round trip.

For reporting, I drop `ErrorMessage` and show failures through `DialogService.ShowAlertAsync`. A non-success response gets "Save Failed" with the server message, or "Unknown error." if there is none. Any exception gets "Error" with its message. I could have kept a bound error string, but that only helps if the view displays it. An alert is what the other editors probably do, so this editor behaves like its siblings. The body after the client check goes in a try/catch/finally, with `IsSaving` set true just before the `try` and false in `finally`. A slow or failing call then never leaves the flag stuck, and the view can bind to it to disable the buttons.

To plug into the shared editor handling, the class implements `ISourceEditorViewModel` from `Norrelio.ViewModels`. I expose `SourceType` returning `_sourceTypeId`. The existing `Saved` and `Cancelled` events stay as they are. I still need to check what else the interface requires beyond those members.

There are edge cases. With no IPC client, Save now returns without doing anything. That is a quiet no-op rather than an error, and I should be aware of that choice. Removing `ErrorMessage` means the editor's XAML probably binds to it, and that binding has to go or change to `IsSaving`. `DialogService` is static, so I need to look at how it behaves in the test host. A failure path there must not hang or throw for lack of a window. The other plugin definitions now pass a possibly-null source straight into their editors, and their editors supply defaults such as "New Modbus Source". It is worth checking that this editor's constructor, which reads `_source`, copes with whatever its definition passes for a new source.

Tests should pin down three things. First, a save through the editor upserts under the same `Id` and reloads with the edited redaction settings. Second, the original `SourceDto` handed to the editor is unchanged after Save. Third, `IsSaving` is false again once the command completes, whether it succeeded or not. A test for the failure path is only useful if the dialog can be observed or stubbed in the host.